When the issue service fails while a report is being sent, for example because the connection is dropped without an answer, the report send does not handle it well. The user should instead get the usual "Não foi possível reportar a questão" error, the waiting popup should close, and the app should keep working on the same page. A reply that is not valid JSON should be treated the same way as an empty one. This matters because a flaky or unreachable service should never strand or break the app in the middle of reporting.

Right now the report flow calls App.IssuesManager.ReportIssueAndRegisterUser directly, with the stored ReportID (0 sent as null), the user's entries and the issue data. Nothing in this block guards against that call failing outright; a dropped connection probably surfaces as an exception instead of a null or empty string. The call also blocks the main thread while it waits on the network. After the call, JObject.Parse runs on any non-empty reply, so a reply that is not JSON throws JsonReaderException. Both cases skip the error path that closes the waiting popup and shows the error alert.

The helper StaticMethods.OffMainThread already does what I need: it runs a call on a background task and returns null when the call fails. I will make it public and wrap the service call in it, awaiting the result. A failed call then becomes null, and the existing IsNullOrEmpty check sends it down the normal error path. That is better than adding a try/catch here, because it also frees the UI thread and matches how other service calls probably already use the helper. The argument expressions, including newIssue.Quantity.Value and newIssue.ResizedImage.Length, now run inside the lambda. So a failure there probably also turns into null instead of throwing, but I still need to check what the helper actually catches. For parsing, I will catch only JsonReaderException, leave the JObject null, and read "Data" with a null-conditional "as JArray" cast. A non-JSON reply then takes the same branch as one without a Data array.

The test should stop the service partway through and make its port accept connections and close them without answering. It should then send a report and check three things: the "Não foi possível reportar a questão" error appears, the screen ends on MyDataPage, and no popup is left open.